The lookahead checks that scan ahead through FIT bytes clone the live definition table into a local named `copyForGrowth`. The name says nothing about why the copy exists, and it misleads readers into thinking it concerns array growth. The local should be renamed, with behaviour unchanged, so that the name says the copy belongs to the lookahead and keeps the live table untouched.

In the mid-file file-id check, the method clones `definitions` and then walks forward from `position`. Each valid definition record it meets is built with `DefinitionReader.Create` and stored in the clone at its `LocalMesgNum`. Each data header is then resolved against that clone, and the method returns false when no definition is found, or when a `FileId` definition appears after `seenData`. The copy exists only so that trying definitions out never changes the caller's table. `GarbageRecordEndCheck` follows the same pattern and already has a comment saying this, but `copyForGrowth` hides that purpose. I'm renaming the local to `lookaheadDefinitions` in both checks so the name states what the clone is for.

This is a pure rename. The clone, the indexing and the control flow all stay as they are, so there are no new edge cases. Other lookahead helpers probably use the same name, and I should grep for `copyForGrowth` to catch them. No new test is needed. The existing tests for these checks should pass unchanged, and it is worth confirming that they cover the rule that the live table is never modified.